When a referee opens the "Kamptid" match-length screen for a live match stored with a half length, the ordinary-length field does not show the stored length (the test fixture makes it appear as 0). It should show the match's stored length, and whatever the referee types there should be saved as the whole match length.

When the match-length interaction is built in MatchEventReportViewModel, the object initializer assigns OrdinaryTotalLength before HalfLength. Initializers run in source order. The OrdinaryTotalLength setter, or the text it drives, probably depends on HalfLength to decide what the field shows. At that moment HalfLength is still at its default, so the field comes up wrong. ExtraTimeTotalLength is already assigned after both, so it is not affected.

The smallest fix is to assign HalfLength before OrdinaryTotalLength. Making the interaction recompute its display whenever HalfLength changes would also work and would not depend on order. It is a wider change to that class, though, and I still need to check whether other callers set these properties. The Save lambda reads the interaction's current values, so it needs no change.

The test should load a match with MatchLengthOrdinary 40 and MatchHalfTime 40. It should check that the field shows 40, then type 45 over it and confirm that the posted InsertMatchLiveScoreMatchLength carries 45 as the whole match length.